When a video search finishes, the results list reads whichever provider the menu currently names, not the provider whose search just ended. If the user switches between YouTube and Google while a search is still running, the panel shows the wrong provider's array: stale or empty results, or possibly an error. Results should always be displayed from the provider that produced them.

Right now the YouTube and Google result handlers copy their results into lisVideosYouTube or lisVideosGoogle and then call MostrarVideos(0). MostrarVideos clears panLista and switches on VideoProvider, which OpcionBusqueda_Click sets from the menu caption. So the display depends on the menu's state at completion time, not at the start of the search. A switch mid-search makes the YouTube handler fill the YouTube array while MostrarVideos reads the Google one, which may be null or hold an earlier search's results. I could snapshot VideoProvider when Buscar starts, but that just adds state that a second search could overwrite. The handler already knows which provider it serves, so the simplest fix is to have it pass its own name as a parameter and switch on that.

Each call to MostrarVideos now needs the provider string. This includes the paging calls elsewhere in the file, which probably should use the provider of the currently displayed list; I still need to check those. The comment in OpcionBusqueda_Click should stop saying MostrarVideos compares VideoProvider. A test should start a YouTube search, switch the menu to Google before it completes, and check that YouTube results appear without errors.